Several factory helpers, including BuildingModel.CreateBuilding and CreateLuaBuilding, assign the result of CGObjManager.Create to a local variable only to return it on the next line. The temporaries add noise without purpose. These methods should return the created object directly, with behaviour unchanged.

Right now BuildingModel.CreateBuilding<T> calls CGObjManager<T>.Create(parent, path, package), stores the result in a local named building and returns it. CreateLuaBuilding does the same with CGObjManager<BuildingModel>. Nothing else happens between the assignment and the return, so the local does nothing. I'll return the Create call's result directly. The generic constraint, the parameters and the return types stay as they are, so callers, including the Lua-facing entry point, see no difference.

The same pattern appears in GridModel.CreateGrid and CBuildingBase.CreateBuilding, and in CBuildingBase.GetTile, which stores a tile from g_Ground.GetTilePos only to return it. I'll clean those up too so the factories read alike. Since this is a pure refactor, there's no new behaviour to test. Existing creation paths should still produce the same objects, and a quick compile check across the touched classes should be enough.